The Android file stream wrappers in the Qualenix namespace reuse one throwaway variable name, vTmp, for two unrelated things. In the constructors it holds the "r" or "rw" open mode. In Seek it holds the computed target position. This makes the seek logic harder to follow than it should be, especially the comparison against the current native pointer. I want the naming cleaned up so each value says what it is, in both the current stream class and AndroidFileStreamOLD. Behaviour must stay exactly as it is: same open modes, same seek results, same skip of redundant native seeks.

Both classes wrap a RandomAccessFile. Each constructor computes a string vTmp that is "rw" when the access includes Write and "r" otherwise, then passes it straight to the RandomAccessFile constructor. In Seek, a long vTmp gets the absolute target. That target is the offset for Begin, Length() plus offset for End, and the pointer plus offset for Current. In the newer class, the native Seek runs only when vTmp differs from vCurPos, and the result is read back from FilePointer. The OLD class always calls Seek and then reads FilePointer. Nothing is broken. The problem is that the name vTmp says nothing about its role, and it means a mode in one method and a position in another. That makes the condition comparing vTmp with vCurPos read like noise.

In the constructors, the mode string is used once, right after it is computed. I plan to inline the conditional expression as the second argument to RandomAccessFile instead of inventing a name like vMode. The existing comment above it in the newer class already explains what "rw" and "r" mean, so the expression stays readable. In Seek the value is assigned in three branches and then compared, so it has to stay a variable. vNewPos is the natural name, and it reads well next to vCurPos. I'll leave vCurPos and the rest of the comments alone. They already describe the behaviour correctly, including that Seek(0, Current) at 40 makes no native call and that the result comes from the native pointer.

Edge cases are only about keeping behaviour the same. The HasFlag check must still choose "rw" for both Write and ReadWrite. The initial value of 0 must stay, so an origin outside the three cases still targets position 0. The newer class must still skip the native call when the target equals the current pointer. The OLD class must keep its unconditional Seek. I will leave that difference between the two classes as it is, because aligning them would change behaviour in a pure rename.

No other code needs to change, since these are locals. Tests should fix the behaviour in place. Opening with Read must fail on a missing file, while opening with Write or ReadWrite must create it. Seek must return the expected position for each origin. Seek(0, Current) on the newer stream must return the current pointer. Seeking past the end must not change Length until a write happens.